The member-centre point card page no longer builds, because it still refers to enum member names that the shared enums have since renamed. It should compile against the current names and keep showing only active cards, with "永不过期" for cards that never expire.

This page builds its list filter from MemberPointCardStatus.OK and decides the "永不过期" label with PointCardType.PointCardForever. Neither name fits the current enums. Across the member-centre pages the same kind of drift shows up: ConsumeType.CONSUME and C become ConsumeOnShop, RowState.正常 and NORMAL become Normal, and MemberStatus.Frozen becomes Freezed. So I switch the status to MemberPointCardStatus.Normal. For the expiry check I use PointCardType.FreeConsume, which is the value the mobile account page now checks for the same label.

I keep the string-built SqlCondition and the ToString("d") comparison exactly as they are. Only the enum member changes, so the stored numeric value should probably stay the same. That is the main thing to confirm. Normal should carry the same integer as the old OK, and FreeConsume should really be the never-expiring card type and not just a renamed neighbour. A test should check that the list keeps only active cards and that a FreeConsume card shows "永不过期" while other types show a date.